Looking up a method's return-type property means passing the method both as receiver and as argument, as in Method.GetMethodInfoReturnTypeProperty(Method). That is redundant and invites passing a mismatched method. Callers should be able to ask the method itself, with unchanged results.

In the endpoint result handling, both the single-item path and the collection loop call Method.PopulatePropertyValues with Method.GetMethodInfoReturnTypeProperty(Method). The same Method is always both receiver and argument, so the parameter adds nothing. It only leaves room for someone to pass a different method and get a return-type property that does not match the method being populated. I am probably reducing the lookup to a parameterless form that reads from its own receiver, and updating these two call sites to GetMethodInfoReturnTypeProperty(). Behaviour here should not change, because the argument was already the receiver.

The order stays the same: InitResultTable first, then PopulatePropertyValues, then BindPropertiesToResultTable once per row. Other callers across the project still need a look, since any that pass a different method would change meaning. A test should deserialize both a single object and a list and check that the result table rows bind the same properties and values as before.